When a dialog that is not on top closes and another dialog then opens, the new dialog can get the same depth order as one already open, so it draws at the same level or behind it. Each newly opened dialog should always appear above every dialog that is still open.

Today the new dialog's UIDepth order is `dialogStack.Count * depthStep`. That only works if dialogs close in reverse order of opening. Suppose A, B and C are open and B closes first. The count falls, and the next dialog gets an order that C already holds. The two dialogs then tie in depth, so the newest one may not be on top. The count says how many dialogs are open, not how high the current top one sits.

I will instead scan `dialogStack`, read each entry's UIDepth order, and give the new dialog the highest order found plus `depthStep`. I skip null entries, entries with no container, entries with no UIDepth, and the dialog being opened, since it may already be in the stack. With no other open dialogs, the result is `depthStep`. I could renumber every dialog whenever one closes, but that would touch the close path and move dialogs that are already on screen. This fix changes only the open path. Orders can keep climbing while dialogs stay open, which is acceptable. A test should open A, B and C, close B, open D, and check that D's order is above C's.